The view model behind the app's about/info screen no longer builds now that the shared view model base and the error-reporting helpers have been reorganised. Its property setters still call the old notification method, and its URL-opening error path still relies on an analytics extension method that this code should no longer use. The screen must keep behaving exactly as before. Changing the application name, publisher, version, device and OS details or the policy links must still update the bindings and the related commands, and a failed URL open must still be reported and return nothing.

Each string property on this view model, Applicatie, Uitgever, Versie, DeviceType, Platform, OSVersie, Privacyverklaring and ResponsibleDisclosure, follows the same pattern. An ordinal string.Equals guard returns early when the value is unchanged. Otherwise the field is assigned and change notification goes through OnPropertyChanged with a lambda naming the property. Several setters also notify a command first: OpenFeedbackMailCommand for the version, device, platform and OS fields, OpenPrivacyverklaringCommand for Privacyverklaring, and OpenResponsibleDisclosureCommand for ResponsibleDisclosure. Those commands carry the values into the feedback mail and the links, so their bindings have to be refreshed. The catch block around the URL handling calls ex.ReportError("OpenUrl", ex.Message) and returns null. That extension comes in through the Magister.Api.DependencyServices.Analytics using.

The build breaks because the rest of the core project is settling on RaisePropertyChanged as the one way to notify. The Opdrachten view model already calls it, and the cijfers view model does too. Error reporting also should no longer come from that analytics namespace, so the extension call and its using have to go. I will call the reporting routine explicitly as Helpers.ReportError(ex, "OpenUrl", ex.Message). My guess is that Helpers resolves through the Magister.Api.Helper using that is already in the file, but I still need to check that, and check that its parameter order matches.

One option is a small OnPropertyChanged shim on the base class that forwards to RaisePropertyChanged. That would leave this file untouched, but it would keep two names for one job, and the other view models are being moved onto a single name. So I will rename the calls here and keep the lambda form, which keeps the property names refactor-safe. That only works if the base exposes a RaisePropertyChanged overload that takes an expression. Elsewhere I see the parameterless form being swapped for nameof, which suggests the caller-member-name overload is not reliable, so I will confirm the expression overload exists before relying on it. Beyond the notification call and the reporting call, the setters and the catch block stay as they are.

The edge cases are about keeping behaviour, not adding any. The ordinal equality guard has to stay in front of the notification so that assigning an equal value raises nothing. Each setter should still notify its command before the property itself, so nothing bound to the command misses an update. The catch path must still return null after reporting. Any other call sites of the old extension or the old notification name elsewhere in the project need a sweep too, because this file will not be the only one.

A test should set each property to a new value and assert that PropertyChanged fires with that property's name. For the setters that also notify a command, it should assert that the command's name fires as well. Setting a value equal to the current one, compared ordinally, should raise nothing. Where the URL-opening failure can be forced, the test should check that the method returns null and that the error reaches the reporting routine with "OpenUrl" as the context.